Two world-boss tests, the beasts boss test and the cross-server KFM boss test, each end with the same sequence. They close the boss screen, wait for the beasts screen, close it, wait for the star menu, close that, dump the UI and assert that the main city is showing. The two copies differ only in which panel and close button start the sequence and in how long the beasts screen may take to appear. Keeping both in step by hand is error-prone. Each test should keep its current behaviour and timeouts, but the shared return-to-city path should be written once.

Both tests end their try block with the same eight steps. They click a close button on the boss screen, wait for `IGameUI<UIAnimalsInComing>.Instance(false)` to become non-null, and click "btnclose" on "ui/uianimalsincoming.xml". Then they wait up to 30 frames for `UIStarMenu`, click "btnclose" on "ui/uistarmenu.xml", run three frames, dump with the label "end" and call `BattleModesTests.AssertMainCity()`. The first test clicks "btnclose" on the `boss` panel it already holds and allows 30 frames for the beasts screen. The second clicks "btn_close" on `GameFixture.Panel("ui/uiworld_boss.xml")` and allows 60. Everything after the beasts screen appears is identical in the two.

Since only three things vary, I'll pull the sequence into one private method on the test class. It takes the panel to click, the close-button name and the frame budget for the beasts screen. The star-menu wait stays at a fixed 30, as it is in both copies now. I considered passing only a panel path and looking it up inside the helper. The first test already has a `boss` variable, though, and the caller resolving the panel keeps the helper simpler. The panel type I expect is `UIPanel`, but I should check that `GameFixture.Panel` and the existing `boss` variable really share that type, or the call won't compile.

The assertion messages "back to the beasts" and "star menu" need to stay word for word. The "end" dump label also stays the same, so failure output and dump files read as they do today. Both call sites sit inside try blocks with finally clauses that restore server module state. The helper is called from the same place, so the cleanup still runs if any assertion in it throws. An assertion failure inside the helper will point at the helper's line instead of the test's, which is acceptable because the messages still say which step failed.

No other file needs touching. `m_Game` and `m_Out` are instance fields already used by both tests, so an instance method can reach them without extra parameters. I'll add a short comment on the helper saying which screens it walks back through and that the frame count applies to the beasts screen.

Nothing new needs testing, since this is a refactor of test code itself. Checking it means running both tests and confirming they behave as before. The 60-frame budget for the KFM boss has to carry through to the beasts wait, not be cut to 30, or that test could start failing on slow transitions.